When the Cosit13 setting is enabled and the period has no M200 or no M600 records, this step fails with an exception because it assumes a first record always exists. It should handle the missing block and continue, so files without those records can still be produced.

With Cosit13 on, the code takes the first entry of _storeContrib.M200Records and _storeContrib.M600Records, then searches each M210List or M610List for the entry whose CodigoContribSocial equals Consts.ContribuicaoNaoCumulativaAliquotaBasica. First() throws InvalidOperationException on an empty collection, so a period with no PIS or COFINS calculation aborts here. The inner lookup already uses FirstOrDefault, so the code already treats "no matching entry" as a normal case.

I'll switch to FirstOrDefault with a null-conditional on the list access. In C# the null-conditional short-circuits the rest of the chain, so with no parent record M210 or M610 becomes null, the same result as no matching code. This keeps the fix local and needs no guard block. Later code in this method still needs a look to confirm it checks M210 and M610 for null before using them. A parent whose list is null would still throw in Where. Tests should cover empty M200Records, empty M600Records, and the normal case where a match is found.